The network search page always shows the same three hospitals (KIMS, NIMS, SUT) whatever the user picks. Searching should return the networks that actually match the chosen region, type, area and network, so users see real results instead of placeholder data.

Today SearchNetwork_Clicked builds a fixed list of three MobmHospitalNetwork entries and assigns it to vm.SearchResult before navigating. The view model's onNetworkSearch is empty, so CmdSearchNetwork does nothing, and the selections never reach any query. The hard-coded list is only part of the cause. I am making onNetworkSearch call the SearchMedicalNetwork API with the selected region, type, area and network codes, and store the result in SearchResult. The view model also needs properties for those selections, and the view still needs bindings to them.

The handler should only read vm.SearchResult, because the command probably runs before Clicked. That is why the command blocks until the request finishes instead of running async. A failed request leaves SearchResult null, so the handler falls back to an empty list, and the results page then shows nothing instead of crashing. A test should check that a failed response produces an empty result and that unchosen fields are sent as empty strings.